The API connection class for Uniubi terminals calls a set of helpers and members that do not exist: logging, response-status handling, record validation, io-type conversion, Excel-file checks, a nonce and an MD5 signature. It also has no constructor that takes a terminal's ip and port. The project does not build as a result. The monitoring screen also cannot switch a Uniubi terminal online or offline. Online should mean the terminal reports each pass back to this machine, and offline should mean it stops. Both operations should report success or a readable error, and never throw.

ApiConnect already holds the bulk of the terminal work, such as GetTestLink, the face calls and the record reading. Those paths lean on members it does not define: Log and LogError, GetResponsMessage, ConvertIoTypeToByte, is_ValueCheck, IsExistExcelFile, FilterToExcelFileMemory, CommParamDto, and a Helpers and Md5CryptoService pair for the nonce and signature. The monitoring code in other classes also wants to construct it from an ip and port and to toggle a terminal online. The classes around it (Monitoring, DLL_xLink, Common_F) stop being partial and gain their missing members in place. I take the same approach here and add everything at the end of ApiConnect and the namespace, rather than scattering pieces across files.

Most helpers stay small and have clear contracts. Log writes to Trace with the template followed by the values. The exception overload and LogError go through it. GetResponsMessage returns 1 with the body for any status from 200 up to but not including 300, and otherwise 0 with the code, status name and body. The terminal's records carry no in/out, so ConvertIoTypeToByte takes a numeric type string as the io type and falls back to 0. is_ValueCheck rejects card 0, a year below 1, a month outside 1–12, a day below 1 or past DaysInMonth, and out-of-range time fields. That last rule means 29 February is accepted only in leap years. FilterToExcelFileMemory accepts only .xls or .xlsx, case-insensitively. The nonce is n random bytes from RandomNumberGenerator written as lower-case hex. The generator is locked because it is shared. Md5CryptoService hashes UTF-8 text, treating null as empty, into lower-case hex.

The constructor taking ip and port trims the ip and builds a base address. It keeps the result in a read-only Dto. TestLink then fills any missing BaseApiUrl and IP from that Dto, defaults the key to the device password, and delegates to GetTestLink. This way callers that only know the terminal don't have to rebuild the dto.

For online and offline, ConnectToUnubiZkDevice and DisconnectFromUnubiZkDevice share one SetCallback. The only difference between them is the serviceType and whether the callback URL is set. I could route this through the signed request machinery. These two endpoints take the pass in the JSON body, though, so a plain HttpClient with a JObject body is probably simpler. I still do a test link first, so an unreachable or rejected terminal fails before the callback post.

The edge cases are these. With no BaseApiUrl, I parse SerialNumber as the device number, look the device up in vwDevices, and append the port only when PwPort is above 0. The callback host is the localIP value the monitoring screen saves in the registry, falling back to 127.0.0.1, on port 9710 at /Identify. The timeout is the dto's value when positive and 40 seconds otherwise. The test-link check reads as (!success) ?? true, so a missing success field counts as failure, the same as an explicit false. A missing success on the callback reply also counts as failure. Any exception, including a bad serial number or no matching device, comes back as ErrorCode 1 with its message. Nothing escapes to the screen.

Tests should pin down the following. GetResponsMessage at 199, 200, 299 and 300. is_ValueCheck on 29 February in leap and non-leap years and on each bound. ConvertIoTypeToByte on "1" and on non-numeric text. The extension filter with upper-case names. The nonce length is 2n hex characters, and the MD5 of a known string is lower-case. The URL is built with and without a port. SetCallback returns an error, not an exception, when the terminal is down or success is absent. The callers in the monitoring screen still need a look to confirm they read ErrorCode 0 as done.